When a user signs in through Azure, the login provider needs the ids of every group the user belongs to, including groups reached only through nested membership. A user in many groups gets results spread over several pages, and every page must be read, or group-based access will be wrong.

Microsoft Graph reports a signed-in user's groups through me/transitiveMemberOf. That collection already resolves nested groups, so I don't need to walk the group tree myself the way I would with memberOf. It is paged, though. Reading only the first response would quietly drop groups for heavily nested users, so I loop. I fetch the first page with GetEntitiesAsync, selecting only "id" to keep the payloads small. While a page has an ODataNextLink, I fetch the next one with GetEntitiesAbsoluteAsync, since the next link is an absolute URL and not a relative path. The method collects the ids into a list and returns an array.

Edge cases I need to handle: a null first page, a page whose Values is null (treated as empty), and an empty or null next link, which ends the loop. I still need to wire this helper into the sign-in flow where group ids are consumed. A test should use a fake IGraphClient that serves several linked pages, including one with null Values, and assert that the ids from all pages come back in order.